Code that works with books, check-in/out, book lists and audit rows expects these look-ups as nested types of the App class, and they do not exist there today. The App class should expose them under the names its callers use: book property flags, check-in/out status, book list kinds and audit row types. Until then, that code cannot compile or tell these states apart.

Right now App holds InitFlags, the field-type values and the InitializationFlags property, but it has no type for book properties, check-in/out state, book list kinds or audit kinds. Code probably refers to these as members of App, so they belong there and not in separate files or another namespace. Moving them elsewhere would break every reference that uses App as the qualifier. Other look-ups, such as the WorkFlow, Email and profile types, live in their own classes in other files. I keep the odd names TableFieldsComapny, bkIsNotHierarchicalBook and aDelete exactly as they are, because callers use them by those names, even though where they come from is unclear.

BookProperty describes the BOOK_PROPERTIES flags of a container, so I mark it [Flags] and give each member other than None and Invalid its own power-of-two bit from 1 to 1024. None is 0. Invalid is -1, which sets every bit, so a HasFlag test on Invalid succeeds for any flag; callers need to compare it for equality. The other three enums are plain and rely on their order. AuditType values may be stored in audit rows, so that order must not change. A test should pin the BookProperty numbers, check that flags combine and separate cleanly, and fix the ordinal position of each AuditType member.